The shared enums that the Schein management module relies on have been renamed and consolidated: accounting modes, audit error severities, accounting types and Schein types. This file still uses the old member names, so the module no longer builds against the current contracts. The file needs to refer to the current names for:

- the fresh audit run,
- the filter that turns audit findings into error messages,
- the accounting-mode check that decides whether the insurance card for the current quarter is loaded,
- the removal of refund-DMP vouchers.

The goal is a module that compiles and keeps its present behaviour.

When no stored audit results exist, the code calls HaService.ProcessScheinAudit with AccountingType.Normal. Only findings of AuditErrorType.Error are collected into the message list. The dialog branch tests AccountingMode.WELDELOR in one arm and AccountingMode.ASW in the other. The voucher cleanup removes everything except accounted ScheinType.RefundDmp entries of the selected cost center in the current quarter. None of these member names exist any more in the shared enums, and the sibling files in this namespace are already moving to the new names: IV, None, IvSchein, DmpKostenerstattung and the spelled-out statutory types. I follow the same mapping: Accounting for the audit type, Fatal for the blocking severity, IV for the contract modes, and DmpKostenerstattung for the refund vouchers.

Renaming in place is the only sensible route. Keeping local aliases or casting integer values would hide any real mismatch. Binding to the new names forces the compiler to confirm every reference. One point needs care. After the rename, both arms of the dialog condition compare against AccountingMode.IV, so the earlier distinction between the two contract modes collapses into one value. I want to confirm that this matches how the new enum merges those modes, and that callers such as the one passing AccountingMode.IV into OpenCreateScheinSelection still reach the intended arm. The code comment about "Error" entries becoming messages should probably now say the blocking severity instead.

The unusual ternary inside RemoveAll keeps its shape; only the type name changes.

A test should pin down three things:
- Only findings of the blocking severity produce messages, and duplicates are suppressed.
- An empty audit collection triggers ProcessScheinAudit with the accounting type.
- RemoveAll keeps exactly the accounted DMP-reimbursement vouchers of the current cost center and quarter.